The combined bill-plus-finance client report (getBillplusfinance) does not yet produce a usable listing of a firm's clients together with its cash dealer codes. Cash codes should appear beside the ordinary clients with their SIN number, name, group and category shown readably, including those stored enciphered. Only deals inside the requested date window should count. A CLIENT1 row must not attach to a client2 row it does not belong to. When a firm's tables are missing, the report should return nothing, report the real source line, and close the connection. Tests should fix this behaviour.

getBillplusfinance builds one long SQL string out of several selects joined by union. The client3 branch, the RMSclient3 branch and the CLIENT1/client2 branch each return the same client columns: CLIENTCODE, NAME, PAN, BSEREPORTINGID, SUBBROKERCODE, BRANCHCODE, DEALERCODE, CURRENCYDEALERCODE and TEAMCODE. The cash-code part drawn from clc_dealer needs more than that: the SIN number, a type flag, the name, the group, the category and a merged field. A union only works when every branch has the same number of columns. So I give each client branch empty-string placeholders named Cash_Sin_no, type, Cash_name, cash_group, Cash_category and merge1. That keeps the output one flat table, where clients simply have blank cash details.

The CLIENT1/client2 branch has a second problem. Its where clause is just "1 = 1", so every CLIENT1 row pairs with every client2 row. With two CLIENT1 codes, CL3 and CL9, the client P3 would come out twice, and the second copy would carry CL9's sub-broker and dealer. The join condition needs to be CLIENT1.cl_code = CLIENT2.cl_code. The clause still has to leave room for the lcClientcode and lcSubbranchho2 filters that follow it.

For the cash rows, some clc_dealer records are stored enciphered and some are plain. Going by the test data, TYPE 1 probably marks the enciphered ones. The report has to show the readable values in merge1 through the existing decrypt helper. I am renaming that helper from fnfkeydecrypt to decrypted, and its key alphabet is now read from a small resource class. The helper's error path also has a bug. It pulls the line number out of the stack trace by skipping six characters from where "line" starts. But "line" plus the space after it is only five characters, so the first digit of the number gets dropped. I am changing the offset to 5. getBillplusfinance probably parses its own line numbers in the same way, and that needs a look so its error message gives the full number. After the merge, Cash_Sin_no should not be in the returned table.

Edge cases come from the seed data. A clc_dealer row whose SAUDA_DATE, 09-Jan-2024, falls after the 5 January end date must drop out. Plain TYPE 0 rows must pass through unchanged. A null CASH_CATEGORY should become an empty segment in merge1, not break the row. The accbill and accounts path should still yield the TD and FP account rows for P3, each with TD3 or FP3 as its dealer code and an empty team code.

The first test uses firm BP. It checks the exact ordered rows by CLIENTCODE, SUBBROKERCODE, DEALERCODE, TEAMCODE and MERGE1. There are seven rows: the two client3-style clients, the joined CLIENT1 row, the FP3 and TD3 account rows, and the two in-range cash codes. One cash code has a deciphered merge1 and the other a plain one. The test also checks that Cash_Sin_no is gone, that gcErrormessage reads "Number of records -> 7", and that the error log contains "ServiceError", which I expect the run to write there.

The second test uses firm ZZ, which has none of these tables. The call must return null. The message must match an ORA-00942 error followed by "in Function getBillplusfinance @ Line" and a three-digit number that does not start with zero, which would catch a dropped leading digit. The connection must end closed, and the log must mention "getBillplusfinance Procedure".